The assistant view model is hard to read because several names say nothing about what they hold: a constant with a stray numeric suffix for the waiting-message control name, and locals called things like `t`, `cds`, `znewActe` and `MyList`. People reviewing the validation flow, the colour-code switch or the act-selection logic keep having to trace back what each one is. I want these names to describe their contents, in line with the mostly French vocabulary used elsewhere. Nothing the user sees should change: the same waiting message, the same delays, the same selections.

This class has a handful of names that hide their meaning. The private constant `WaitingControlName1` holds "WaitingMsg" and is the `Target` of every `ShowWaitingMessageArgs` the class sends: when validation starts, when it fails and the message has to be cleared, and at the top of `ResetAssistant`. The "1" suffix suggests there is a second one, and I don't believe there is. In the end-of-validation path, `t` holds the time elapsed since `ProcessStartTime`, and it is compared against `ProcessMinimumDuration` to decide how long to `Task.Delay`. In the colour-code loop, `cds` is the specific code read from `s.Soin3Patient.CodesSpecifiques[d]` and then switched on. When the selection is restored, `znewActe` is the act in `chx.ActesCyvelix` whose `RefActe` matches the current one. In the HN branch, `MyList` is the one-item collection built from `RActe.ActeHN`, sent through `GetBaseSecuNotificationMessage`, and then assigned to `nouveauChoix.ActesCyvelix`.

None of this is a bug. The cost is in reading the code. The minimum-duration delay and the selection fallback are exactly the places where someone debugging has to know what each value is, and right now they have to read back to find out. I plan to rename only. The constant becomes `WaitingControlName`, and the locals become `dureeEcoulee`, `codeSpecifique`, `nouvelActe` and `actesHN`, in the French that the surrounding code and comments already use.

I am deliberately not restructuring anything. The code invites some tidying. The elapsed-time calculation could become a helper, the `(DateTime)ProcessStartTime` cast could use `.Value`, and the `ToList().Find` followed by `IndexOf` could be written another way. Each of those risks changing behaviour, for example around the `(int)` truncation of `TotalMilliseconds`, or the choice between 0 and -1 when no matching act is found. Keeping the change to a pure rename means a reviewer can check it mechanically.

Edge cases are about correctness of the rename itself. The constant's value "WaitingMsg" must not change, because the waiting control is probably matched on that string elsewhere, perhaps in the view. Only the C# identifier changes. Because it is a private const, only this class can refer to it, but if the class is partial I still need to look for uses in the other part. For each new local name, I have to check that nothing of the same name already exists in the enclosing scope, especially in the long methods holding the switch and the HN branch, so the compiler does not reject it or, worse, bind to something else. Every use of the old name has to be replaced: `t` appears three times, `znewActe` three times, and `MyList` three times.

The same clean-up belongs in sibling files under the same namespace. In one, the sort lambda's `PX` and `PY` and the collection `Photoncol` get descriptive names, and so does the compatibility flag `blah`. In the search extension, `obj`, `v_Obj` and `res2` become names that say which match they represent. Those renames have to keep the lazy-enumeration behaviour the comments describe, since `matchingLCCAM` is set as a side effect of `Count()`.

Tests should show that behaviour is unchanged. Starting validation sends a waiting message with target "WaitingMsg", and the failure and reset paths send a hide message with the same target. Validation still waits out the remainder of `ProcessMinimumDuration` when it finishes early. Restoring a selection still picks the matching `RefActe`, or falls back to index 0 or -1. The HN branch still assigns the same collection that was sent for the base-secu lookup. A clean build is the main check that the rename is complete.